Relative date phrases such as "x3 Prior", or phrases that start with a letter, make the start and end date parsing throw, because the text before the first capital letter is not a number. Such a phrase should fall back to the default date, the same as a phrase with no capital letter, and not crash the caller.

Today the code finds the first character from Format_c in sStartDateTime and hands everything before it to Convert.ToInt32. If that prefix is not an integer, such as "x3", or is empty because the phrase starts with a letter, Convert.ToInt32 throws. The existing comment even records this throwing as current behaviour. The end date path does the same with sEndDateTime and Multiple1. When there is no hit, the count stays at -1 and the default date is used, and that is the outcome I want for a bad prefix too.

I switch both places to int.TryParse. On failure I set the count back to -1, because TryParse writes 0 into the out variable, and I want to keep the -1 sentinel. The later Multiple > 0 checks would also reject 0, but -1 keeps the meaning plain. I update the comment to match. I could wrap the code in a try/catch, but that is heavier and hides other errors. Tests should cover "x3 Prior", a phrase starting with a letter, a valid "3 Prior", and the same three cases for the end date.